The pause panel's level-select button carries no text. The settings title, music and sfx labels and the Resume and Tutorial buttons all show their text, but "btnLevel" is blank. Players cannot tell what it does. It should show a level-select caption, like the other buttons.

Right now the scene builder creates "btnLevel" with an empty caption. It also never keeps its label the way it keeps setResume and setTutorial, so nothing ever fills that text in. The settings test in SummaryTests checks only five labels against Kit.Lang: the title, music, sfx, resume and tutorial. That is why the blank button went unnoticed. I want the button to read "Level Select". The text should probably come from a language key, "btnLevelMenu", the same way its neighbours' text does, rather than only from a hard-coded string.

For this test file, I'll add "btnLevelMenu" to the expected keys and "btnLevel/Text" to the Shown paths. That way the shown text of the level button must match Kit.Lang("btnLevelMenu") in the same order as the others. I still need to check a few things. The key must exist in the language data. Something must set the label when the panel opens, probably the pause panel, as it does for resume and tutorial. Otherwise the test only passes if the default caption happens to equal the translation.